The run multiplier box on the speed section is read with its own one-off parsing, and its default of 4 never takes effect the way it appears to. It should be read the same way as the form's other numeric fields. Blank or zero should still fall back to 4, and armor 2 should still force 3.

Right now the code sets multiplier to 4 and then calls int.TryParse on the digits pulled out of textBoxRunMult. TryParse always overwrites its out argument, and on failure it writes 0. That happens with an empty string, or with a digit run too long for an int. So the initial 4 is dead. The real fallback is the later check that turns 0 into 4. The form already has a Number helper, and using it here keeps parsing in one place instead of a second hand-rolled path with a misleading default. I still need to check how Number handles an empty or overflowing string. If it returns 0, the existing zero check keeps the 4 fallback.

The digit filter stays the same, so text like "x5" still reads as 5. The armor == 2 override to 3 also runs after this and is untouched. A test should pin down three things: blank text gives a run speed based on 4, "3" gives 3, and armor 2 always yields 3.